Client-side saving of user control layouts marks each entry's state with plain integers cast from a nested LayoutState.LayoutStatus enum. The server and other callers use a shared action-status type. Layout states should be expressed in that shared vocabulary so new, modified and unchanged entries map clearly to insert and update on save.

Right now, when an existing client layout entry is found, its UserCtrlLayout is replaced, and it is flipped to Modified only if it was Original. A fresh entry is created with New. Both cases store the value as an int cast from LayoutState.LayoutStatus. That loose typing invites mismatches with whatever the persisting code checks against. I'll assign LayoutActionStatus.Unchange, Update and Add directly. That means the LayoutStatus property on the layout class has to become LayoutActionStatus, probably in another file, and every reader of it, especially the server-side save that decides between insert and update, needs a look.

I'm keeping the existing rule as is. An Add entry stays Add so it is still inserted, and only an Unchange entry becomes Update, as the comment says. A test should load an unchanged entry, change it, and expect Update. It should also check that a newly added entry changed again stays Add, and that an already-updated entry stays Update.